Protocols of administrative violations that the registration and deregistration windows make out for a person are saved without the office that drew them up. Because of this, the Khanty-Mansi summary work report has nothing to count them by, and it shows no protocols per office. A protocol made out from an operation window should be stored as drawn up by the current office, and the report should count each office's protocols for the period.

Today the edit view model for a new protocol fills in Person_Id, ViolationAgent and ProtocolDate and leaves Inspectorate_Id empty, so a saved protocol belongs to no office. The Khanty-Mansi report is built office by office from operations, deregistrations and checkups. To count protocols it has to filter AdministrativeViolation by Inspectorate_Id and by ProtocolDate within the period, and a protocol with an empty Inspectorate_Id would never match. I set Inspectorate_Id from Current.Inspectorate_Id when the model is created, in the same place as the other defaults. Filling it at save time in the DAO is the other option, but that would also touch edits of existing protocols. The report then takes the protocols from beginDate up to the day after endDate and counts them for each office.

In the test, the ProtocolWindow stub only records the offender kind, so nothing is ever saved. I change it to run SaveAndExitCommand after it reads ViolationAgentName, which stores each protocol the way the user's OK would. Then the juridical-owner test can check that both protocols saved for the owner have Inspectorate_Id 1, which is the current office in the test setup. A report test in another file then checks that the protocol shows up in the per-office count.